The input code is hard to read. The input manager exposes a method named `ControlledPicked`, which reads as a typo for "controller picked" and is awkward for callers. The d-pad checks also spell out the full `Microsoft.Xna.Framework.Input.ButtonState` path every time. The wanted outcome is clearer, consistently named code with no change in behaviour.

This wrapper's `ControllerPicked` forwards to `inputManager.ControlledPicked()`, which just returns `hasSetPlayerIndex`. The name mismatch is a typo. I am renaming the manager's method to `ControllerPicked` so both layers use the same spelling. That means every caller of the old name has to move with it. This forwarding call is one of them, and I still need to search the project for any others, or the build will break. The wrapper's public name stays as it is, so its callers are unaffected. Adding an alias and keeping the old name would only keep the typo alive, so I'm not doing that.

In the d-pad fallback inside the `LengthSquared() < 0.01f` branch, each `GetDpadValues(controller)` direction is compared against the fully qualified `Microsoft.Xna.Framework.Input.ButtonState.Pressed`. I'm shortening these to `ButtonState.Pressed`. That only compiles if `Microsoft.Xna.Framework.Input` is imported in this file and no other `ButtonState` type is in scope, so I need to confirm that. The accumulation of ±1 into `returnValue` does not change. A test should pin down that `ControllerPicked` still reflects whether the player index has been set, and that pressing each d-pad direction still yields the same vector.